The start-up test doesn't check that the captain icons and the item store list show the states their controllers set. If a controller asks for a state the prefab lacks, the client logs "has no state" and the test still passes. The test should catch these regressions.

Right now the start-up test walks through the report screens and checks that each UI task's OnLoadAllResCompleted line appears exactly once in m_logs, for example CaptainLevelUpReportUITask and CaptainRetireReportUITask. A missing state on a prefab doesn't fail any of these checks. It only leaves a "has no state" line in the log, so a broken CommonCaptainUIPrefab or ItemStoreListUIPrefab goes unnoticed. The fix is a DoesNotContain assertion over the same logs, inside the existing lock.

I'll match lines that contain "has no state" and also name the prefabs or the specific state controllers: LvState, CaptainState, DiplomacyState. I match those names with spaces around them so they don't hit longer identifiers. I'm not asserting that no "has no state" line appears anywhere. Other screens may still log it for reasons outside this work, and a blanket check would make the test fail for unrelated problems. The combat test does the same kind of scoped check for the weapon panel's slots.